The PondMaker code that marks a pond outlet as a composite outlet passes a pond-outlet element-type ID that no longer matches how the domain now identifies pond-outlet elements. The composite outlet type and structure ID need to be written against the correct element type, consistent with the rest of the product.

In the PondMaker composite-outlet code, I look up the PondOutletDataType and PondCompositeOutletType_CompositeOutletStrucuteID alternative fields. I then compute elementType from DomainElementType.PondOutlet and pass it to SetFieldData, marking the outlet as CompositeOutlet and storing the designed structure ID. Elsewhere the same enum member is being replaced: the LandXML exporters, the OutletStructureTopologyData in PondMaker, and the network node validity and terminal-node lookups now use PondOutletStructureElementManager, alongside similar renames for Outfall, Manhole, Conduit and others. Leaving PondOutlet here would make this one call site inconsistent with the rest, and it probably would not build if the old member goes away.

The fix is a one-line swap to PondOutletStructureElementManager. The field lookups keyed on ElementType.PondOutlet belong to a separate enum, and I leave them as they are. I still need to check that SetFieldData's other calls in this method use the same elementType variable. A test should confirm that after the worksheet applies its design, the pond outlet reads back as CompositeOutlet and carries the expected structure ID.